Two UIImTextCommandConfig records whose Effect and Style point at the same things but hold separately created PointerRef values can compare as unequal. Equals should compare these pointers by value, so matching configs are treated as equal wherever equality drives deduplication or change detection.

Equals in UIImTextCommandConfig checks Effect and Style against other.Effect and other.Style cast to object. With one operand typed as object, the compiler probably binds == to reference equality instead of PointerRef's own operator, unless PointerRef defines an overload that accepts object. The comment above the check already says the result depends on those overloads. For records read or built separately, the references differ even when the targets match, so Equals returns false. The other fields (Scale, Offset, the alignments, the flags, Wordwrap) are already compared directly and are fine.

I drop the casts so PointerRef's == is used. A related type, AudioResourceReferenceFixupInfo, describes that operator as a value comparison. The existing comment should then be reworded to say this plainly. GetHashCode still needs a check to confirm it hashes Effect and Style by value, so equal configs also hash alike. Default or empty pointers on both sides should still compare equal. A test should build two configs with equal but distinct PointerRefs for Effect and Style and expect Equals to be true. It should also change one pointer's target and expect false.